The delegate JSON round-trip test only checks a multicast delegate serialized on its own, at the top level. We also need coverage for a multicast delegate stored as a value inside an object with another member after it. The aim is to catch a reader that leaves the JSON reader in the wrong position after the array.

Today the test combines `fn` with a graph-created `AddFn` whose offset is 100. It round-trips that one multicast delegate alone and checks that the invocation list yields 15 and 105 for input 5. A multicast delegate is written as an array, and a top-level round trip cannot show whether the converter leaves the reader on the array's end token. When the value is the whole document, a reader that overshoots or stops short can go unnoticed. Inside an object it would break the next property.

I'll put the combined delegate into a `Dictionary<string, AddFn>` as "both", with the single `fn` as "one" after it, then round-trip the whole dictionary. Flattening each value's invocation list should give 15, 105, 15 in that order. Dictionary enumeration order follows insertion here, so the expected order holds. Only the test changes. If it fails, the converter's array read path probably needs a look.